The collection setters on this job entity (attachment content, attachment names, bodies, headers, recipients and sender) still pass the old Replace value of the Contexts maintenance mode when a whole collection is assigned. The same whole-set behaviour is spelled differently across the TC entities: some say Replace, at least one says StandardMaintain. We want one mode name for "assigning a collection makes it the complete set of linked children" everywhere. These setters should use it, and their behaviour must stay as it is, so the entities build against the framework and read the same way.

This class exposes six one-to-many relations as SellenorDBCollection properties. The getters call Contexts.GetInstances and select the child rows whose back reference points at this ObjectID: JobSAAttaContent, JobSAAttaName, JobSABody, JobSAHeader, JobSARecipients and JobSASender. Each setter calls Contexts.MaintainInstances with MaintenanceMode.Replace. Each relation also has an Add method and a Remove method, which pass MaintenanceMode.Add and MaintenanceMode.Remove. The comment on the attachment-content property says what the setter means: assigning the property replaces the whole set of linked children, while Add and Remove change only part of it.

The problem is naming, not behaviour. The same whole-set operation goes by different names across the TC entities. The KeyValueWF mapping setter uses StandardMaintain, and its add method uses JustAdd. The other entities use Replace. I am settling on Set as the single name for "the given collection becomes the full relation", next to Add and Remove. Replace probably stops being the name the framework offers for this, so every setter that still uses it has to move or it will not build. In this file that is one token in each of the six setters. The Add and Remove methods stay as they are.

I could keep Replace as an alias in the enum and leave these call sites alone. That would keep two spellings of the same idea alive, which is the confusion I want to end. I could also give these setters Add semantics, but that would quietly change what assignment does: callers who assign a new list expect the old children to be unlinked. Switching to Set keeps the existing meaning, and the comment about replacing the whole set still holds. I only need to confirm that Set in MaintainInstances really does the complete reconcile that Replace did. The comments I am updating elsewhere say so, but I should read the implementation to be sure.

RegExRecipients and RegExSender both hold TC.RegEx children and differ only in the member they pass, JobSARecipients or JobSASender. I must keep each member exactly as it is. A slip there would make assigning senders wipe out recipients. I also want to check two cases in MaintainInstances. Assigning an empty collection should unlink every child. Assigning null may behave differently, and I need to look at how the framework handles it rather than assume.

Other files need the same sweep. The Location, classificator, EWS scan, archive index table, global rule and journaling entities all move from Replace to Set. KeyValueWF moves from StandardMaintain to Set, and its add path moves off JustAdd, probably to Add. Comments that say "Replace mode" should say "Set mode". A couple of files also lose using directives they no longer need. I will search the whole project for any remaining MaintenanceMode.Replace, StandardMaintain or JustAdd so nothing still refers to the old names.

A test should assign a collection to RegExHeaders on a job that already has headers. Afterwards exactly the assigned headers should carry that job's JobSAHeader value, and the earlier ones should be unlinked. RegExHeadersAdd should keep the existing headers, and RegExHeadersRemove should unlink only the given ones. A second test should set RegExSender and check that RegExRecipients on the same job is untouched, and the reverse, so the two RegEx relations stay separate under Set.